The SRIO media mapping view still refers to its grid columns by names from an older layout: Name, DevConfigDescription, Description, Attributes, Mode, SlotNumber and so on. These names no longer match what the grid shows: manager and RIO symbol, type, address and comment, with the transfer columns in between. The view should also stop resolving its tree list and network types through file-level aliases to Syncfusion and RIODevConfig. It should use the project's own types instead. The context menu, symbol tags, Add to Watch Window, address refresh and template lookup must keep acting on the correct cells.

Right now this file reaches its cells by casting ColNum values to int and indexing node.Cells. Those members come from an older column set: Name, DevConfigDescription, MasterAddress, SlaveAddress, Description, Comment, Attributes, Mode, TransferType and SlotNumber. Two using aliases sit at the top of the file. TreeListView maps to Syncfusion's control, and Network maps to ElveRo.PG5.RIODevConfig.Network. The ColNum for this view is now declared in its own partial-class file. It starts with Button at 0, then MasterSymbol, MasterType, MasterAdds and MasterComment. TransferRate and Direction follow, and then the slave columns: SlaveSymbol, SlaveType, SlaveAdds and SlaveComment. A TreeListView also now lives in the ElveRo.PG5.SRIO namespace. With those in place, the old member names no longer compile, and the local control would hide the Syncfusion alias.

Most of the work is a careful one-to-one renaming by meaning, not by position. Name becomes MasterSymbol and DevConfigDescription becomes SlaveSymbol, so "Paste Symbol" stays on the two symbol columns. MasterAddress and SlaveAddress become MasterAdds and SlaveAdds. The base-address paste rule stays as it is: BaseIndex >= 0 and SymbolOffset == -1. Description and Comment become MasterComment and SlaveComment for "Paste Comment". The four columns that cannot take a paste are now MasterType, TransferRate, Direction and SlaveType. I could map everything through raw indices instead, but named members keep the switch readable and let the compiler catch any column I miss.

The ordinal comparisons need the most care, because they depend on enum order. The symbol-tag checks use "iCol <= Description" to mean "a master column". In the new order, every master column is at or below MasterComment, so that is the new bound. Add to Watch Window uses "iCol < TransferType". I map it to "iCol < Direction". That still enables the button cell, all master columns and TransferRate, and it excludes Direction and the slave side. The cross-reference check requires Cells.Count > (int)MasterAdds before it reads the MasterSymbol text. MasterAdds sits above MasterSymbol, so the guard still covers that index.

The cell writers follow the same mapping. Module rows without a slot, where SlotNumber == -1, write GetModuleText into MasterSymbol. The master refresh writes symbol.MasterAddress into MasterAdds, and the slave refresh writes symbol.SlaveAddress into SlaveAdds. Both then invalidate the item bounds as before. The template lookup picks MasterSymbol or SlaveSymbol depending on bMaster. The Network.Symbol fields keep their names. Only the column constants change.

Removing the aliases means Network and TreeListView must resolve from this namespace or its imports. TreeListView comes from the new in-project control. That control probably still needs a check for Node, ChildNodes, Cells, Item and FocusedCell, which this file uses. Where Network now resolves from still needs a look; the alias pointed at RIODevConfig, and the surrounding code must find the same Symbol shape. The Syncfusion Tools using stays for now. Other files that used the old ColNum names probably need the same renaming, and so do any places that build column headers in the old order.

A test should open a populated mapping and check several behaviours. Paste Symbol should appear on both symbol columns, Paste Comment on both comment columns, and nothing on the type and transfer columns. A base-address paste should be offered only on a base-address row. Symbol tags should be enabled for every master column. Add to Watch Window should be disabled from Direction onward. Changing a base address on either side should refresh the matching address column, and module text should land in the manager symbol column.